When a string value is written to the registry, the byte size passed along with it can disagree with what was actually marshalled. The size should always match the stored bytes plus the terminating zero, whatever the runtime or code page, so non-ASCII values are neither cut off nor padded.

In the String case, the code currently works out valueSize before marshalling. It guesses the encoding: UTF-8 if Mono.Runtime is present, otherwise Encoding.Default. It then adds one for the terminator. Marshal.StringToHGlobalAnsi picks its own encoding, and that guess can be wrong. On a newer runtime, Encoding.Default is probably UTF-8 even on Windows, where the ANSI code page is used. Any mismatch gives a wrong length for non-ASCII text such as "Grüße". I could refine the runtime check, but that only moves the guess around.

A sturdier approach is to marshal first and then count what was written. I read bytes from ptr until the zero byte, post-incrementing valueSize, so the count includes the terminator. I still need to confirm valueSize starts at 0 before the switch. An empty string yields 1. If the string has an embedded NUL, the count stops at the first one, which probably matches what a registry string reader would see anyway. Tests should pin down "abc" giving 4, "Grüße" giving 8 under UTF-8, and an empty string giving 1.